The RT startup currently pulls in the backend diagnostic views (SC config, IO, FSM, License) unconditionally. Those views are probably desktop-only, so the RT cannot be built for a non-Windows target. The Windows build should keep all four views. Other builds should start without them. Startup also does not bring up the interlock operation check. It needs to be running before operations such as the new home-all and manual wafer move are accepted, so those operations are vetted. Unused imports can go as well.

Right now initialization runs DeviceManager, DeviceEntity, DataCollectionManager and KeyManager. It then registers four custom backends through RtSystemManager.AddCustomBackend: BackendSCConfigView, IOView, FSMView and LicenseView. Some of these come from Virgo_DRT.Backends and some probably from MECF.Framework.RT.Core.Backend. Those types are probably UI views that only exist on Windows. That ties the whole startup file to Windows, even though nothing else in it needs the UI.

I don't want to split the loader into two classes or add runtime platform checks. A runtime check would still need the types at compile time. Instead I'll put a WINDOWS conditional around the two backend usings and around the four AddCustomBackend calls, so the Windows build behaves exactly as before. Several usings are unused: IoProviders under Backend, IOCore, Mathematics and Common.SCCore. I'll drop them rather than guard them, which shrinks what the other target has to resolve. I still need to confirm that the project actually defines WINDOWS for the Windows configuration. If it doesn't, the backends will silently disappear there.

The second need is Singleton<OperationCheck>.Instance.Initialize() from Virgo_DRT.Modules.Interlocks. It goes right after DeviceEntity, because its checks probably look up devices, and before RouteManager, which will register System.HomeAll and System.MoveWafer. Order matters here. A test should check three things: startup on a non-Windows build succeeds and registers no custom backends; the Windows build still exposes SC, IO, FSM and License; and OperationCheck is initialized before any routed operation can run.